The proxy business-object sources have piled up using directives for namespaces they never reference. Some point to namespaces that may no longer exist. This clutters the files, hides real dependencies and risks build warnings or errors. Each file should import only what it actually uses.

This file sits in the Proxy.Business.Objects namespace and puts its using directives inside that namespace block. Among them are Proxy.Architecture.Primitives, Proxy.Architecture.Security and Proxy.Architecture.Base.Interfaces. I plan to drop those three because, as far as I can tell, nothing in the file's body resolves a type through them. Before removing them I still need to check for extension methods and attribute types, which are easy to miss. The other imports stay, including the Contracts.Data notification and business-object namespaces.

I'm doing this as a directive cleanup across many proxy and contract files, not as a broader refactor. It keeps behaviour identical and the change easy to review. If a namespace is gone, or a type name becomes ambiguous between two imports, the build will surface it. So the check is that the solution compiles cleanly with no new ambiguous-reference errors, and that the existing tests still pass unchanged.